The TM9300 field validation has no tests for two refusal cases. The first is an MPT1327 individual-call minimum when the network's fleet number prefix lies in no fleet range. The second is a matrix element type that is not in the allowed list. Each should be rejected with exactly one clear message to the user. Tests should pin this down so a regression is caught rather than silently accepting bad values.

The existing field validation test for TM9300 starts a host, drives `tier.Validator.ValidatingByUIID`, and checks that exactly one prompt with the expected resource text reaches the host. I want the same pattern for two more refusal paths. For the call limit, I set item 20153's `DSDBM_MPT_DIALLING_SCHEME` to `DSDBM_DIALLING_SCHEME_MPT1327` on record 1. I set item 115's `DSDBM_MPT_FLEET_NUMBER_PREFIX` to 50, which I assume falls in no range of the default fleet map. That assumption is worth checking against the default database. Then validating 100 for `DSDBM_MPT_INDIVIDUAL_CALL_MIN_UI` should return false and prompt `Resources.PrefixMustLieWithinAFleetRange`. For the matrix element type, 99 is probably outside the enumerated list, so validation should fail with `ValueNoValidForField` formatted with "99" and the field name.

Asserting with `Assert.Single` on `host.Prompts` matters. It checks that the user sees one message, not zero, and not a duplicate from layered checks. I pass the value as a boxed `object` by ref, since the validator may rewrite it. The tests pin only the return value and the prompt, not the value afterwards. If the record indices or item numbers differ from what the validator reads, the first test would pass or fail for the wrong reason. So I should confirm that 20153 and 115 are the items the MPT rule actually consults.